The result handlers in the DalbeVan namespace no longer build. They call `DataSetCollection.BuildTag` with just a name, and they pass `LL:` as a named argument to `ResultItem`. Both forms are now rejected. The handlers need to compile again and keep producing the same collection tags and result items.

In this handler, `BuildTag` is called with only a name: "Summary info" and "PCC". But `BuildTag(string name, int? instance)` has no default for `instance`, so these one-argument calls don't compile. The other handlers have the same one-argument calls. The bare `DataSetCollection` name is probably also ambiguous where these handlers sit, perhaps against a member or another type with that name. I'll qualify it as `DalbeVan.DataSetCollection` everywhere rather than rename anything. Elsewhere, `ResultItem` is constructed with a named `LL:` argument that no longer matches the parameter name `ll`, so those call sites need updating too.

I'm defaulting `instance` to null instead of passing an explicit null at every call site. The method already returns the name unchanged when `instance` is null, so one-argument calls keep the current behaviour. Two-argument calls such as `BuildTag(ctonTag, index1)` are unaffected. A test should pin three cases: `BuildTag("PCC")` returns "PCC", an explicit null gives the same result, and `BuildTag("Name", 3)` returns "Name[3]".